Undoing a group bet on the JJ board can take back the wrong amounts. If a seat's own bets and undos come between a group's chips, a right click on the group can remove stakes the group never placed. A refused chip at the table limit also still leaves a record that a later undo acts on. Each undo should take back exactly what was staked, and the balance should return to where it started.

Today each ButtonJJ seat keeps a groupBetCount and a parentName list to record who placed each chip. A direct click pushes "S" onto that list even when SendBetRequest fails. The seat's own undo never removes its entry, and the group's undo decrements groupBetCount without dropping the matching parentName entry. So the list drifts away from the real bets, and a later undo reads a stale entry. Separately, GroupButtonJJ.ClickBtn stores gameController.curChip as lastBet. That is the selected chip, not the group's previous total, so the difference recorded in the next valueUpdates is probably wrong when chip sizes change between clicks.

I will keep the list in step with the bets. An entry is pushed only when betHistory grows. It is removed at index groupBetCount whenever an undo takes that bet, both in the seat's undo and in both group undo paths, the group paths guarded by groupBetCount >= 0. lastBet becomes ChipValue, which is probably the group's total before this request. Tests should check that the 00 seat's parentName stays at 20 after the refused chip, and that an interleaved sequence of seat and group clicks and right clicks ends with an empty seatBetDict and a balance of 100000.